The `ia` MonoBehaviour script has leftover noise around weapon handling. Every place that reads the `Weapon` component off an entry in `heldWeapon` wraps the `GetComponent<Weapon>()` call in an explicit `(Weapon)` cast, even though the generic call already returns that type. The cast adds clutter, can trip analyzer or IDE "redundant cast" warnings, and makes the weapon-selection code harder to scan. I'd like these redundant casts gone, with behaviour exactly as it is today. This fits a wider cleanup of similar needless casts and qualifiers across the project's scripts.

In `ia`, the attack path and the weapon draw/holster logic both look up the `Weapon` component on `heldWeapon[(int)selectedWeapon]` or `heldWeapon[(int)WeaponType.None]`. The attack path bumps `hitNumber`. The draw and holster branches, driven by the animator's "GetWeapon" float, toggle `selected` and scale the object between `Vector3.one` and `Vector3.zero`. Each of these spots writes `(Weapon)heldWeapon[...].GetComponent<Weapon>()`. The generic `GetComponent<T>` is already typed as `T`, so the cast is an identity conversion and does nothing at runtime.

The fix is to drop the cast and keep the generic call. I considered moving to the non-generic `GetComponent(typeof(Weapon))`, where a cast would actually be needed, but that is a step backwards. I also considered pulling the repeated lookups into a helper, but that goes beyond a warning cleanup and would change how these code paths read. So the smallest edit is the right one.

Null handling stays as it is. The attack path still checks `if(wscript)` before touching `hitNumber`. The draw and holster branches still guard only on the `heldWeapon` entry and then dereference `wscript` without checking it. Removing the cast alters neither of these. The same style of cleanup applies elsewhere in the project: `(float)1280` becomes the literal `1280f` in the HUD, notification and menu managers, an extra pair of parentheses comes out around `typeof(GameObject)` in `LevelEditorManager`, and a fully qualified `UnityEngine.Vector3.up` becomes `Vector3.up` in the climbing code. There is no new behaviour to test. The check is that the project compiles, the redundant-cast warnings are gone, and drawing, holstering and attacking still set `selected` and `hitNumber` as before.